Reopening a saved IR remote rule for editing can show the wrong remote key in the action dropdown. This happens when another IR key in the list shares some numbers with the saved one. The rule should reopen on exactly the key it was saved with, so that saving again does not silently change the action.

While the action spinner is filled, the loop over the unit list chooses a branch for each entry. An IR_485 action is selected only when both parts match: the entry's unitNum equals the node's actionValue, and its actionNum equals the node's actionNum. The problem is that the type test and the match test sit in one else-if condition. For an IR_485 action, any entry that does not match skips that branch and drops into the final else. That branch probably matches on the generic fields and can select a different key, such as one whose numbers happen to line up and that comes earlier in the list.

I will make the IR_485 type alone decide the branch, and move the unit and IR code comparison inside it. A non-matching entry then does nothing instead of reaching the generic rule. The last-match-wins behaviour, with no break, stays as it is. The single-setting fallback Find elsewhere needs a matching IR rule. A test should add a second IR key whose unit number equals the first key's IR code and list it first, then save a rule on the first key, reopen it, and check that the spinner shows the original key.